The simulated bit counter update in VirtualDUTdemo casts ulong values to double explicitly before dividing by 2.0. Those casts change nothing, because dividing by a double literal already promotes the operand, and they make the even ones/zeros split harder to read. The wanted outcome is a tidier update with the same counts as today.

In the update loop, monitoredBits and simulatedErroredNumberOfBits are ulong. Each is halved with Math.Round(..., MidpointRounding.AwayFromZero) to get the ones, and the remainder is credited to zeros. So an odd count gives the extra bit to ones, which matches the comment's example of 7 splitting into 4 and 3. Every one of these expressions writes (double)x / 2.0, but the 2.0 literal already forces a double division. The casts are pure noise, so I'll drop them from all four lines and keep the rounding mode, the ulong casts and the subtraction as they are. Behaviour is identical, including conversion of very large ulongs to double, because the implicit and explicit conversions are the same operation.

I considered restructuring, for example computing the half once and reusing it for both counters, or switching to integer arithmetic like (x + 1) / 2. That is out of scope for a readability pass and would restructure the code rather than just tidy it. In the same spirit, a response.ToString() call on a value that is already a string, in the file that sends socket responses, goes away too. Any test should pin down that odd and even counts still split the same way, for example 7 into 4 and 3, and 0 into 0 and 0.